When a detail row of the 130601 entry changes, such as its water temperature, volume, area or test time, the form's refresh callback should fire so that the form reflects the new computed speed. The test passes a do-nothing refresh action today, so nothing checks that row edits actually reach the form.

The row-and-paging test for Test130601Entry builds the entry with two empty actions. It binds the entry and each row in Current, sets PTwater, PV, PArea and PTestTime on two rows, and checks PSpeed20 (5.34 and 0.26). It only looks at row-level results. Whether a row edit tells the owning entry to refresh is never asserted, so that wiring could break and the test would still pass. Related tests for other entries are gaining the same kind of check, where detail edits must propagate up to the entry.

I'll pass a refresh callback that increments a local counter. After the row edits I'll assert the counter is above zero. I want "at least once", not an exact count, because how many times refresh fires per property set is an implementation detail, and pinning an exact number would make the test brittle. The second callback can stay a no-op. If the assertion fails, the entry's row-change hookup probably needs a look.